A test in the cash register movement suite checks that including a movement after the register is closed adds nothing. It does this by counting every row in the movement table. That count breaks when another test in the same "Financeiro" collection puts movements in another register. The assertion should only look at the register under test.

The test closes opening 1 by setting IsEncerrada = 1 and DataEncerramento. It then expects Incluir to throw "Esta registradora não está aberta." and checks that TbOpr_FinanceiroRegistradoraMovimentacaoEspecie still holds "2" rows. That count is global across the table. A new counter-sale test now joins the Financeiro collection and shares FinanceiroFixture, and it probably enters cash on its own register (cRegistradora 3). Its rows would then change the total depending on test order, even though this test is correct.

I'm adding WHERE cRegistradoraAbertura = 1 to the count, the same key the test's UPDATE uses. That keeps the intent: the failed inclusion wrote nothing to this opening. I'm not resetting the table between tests, since the shared fixture relies on seeded state. Other tests in this file that count the table without a filter probably need the same scoping, so I still have to look at them.